The send path has three places that handle a failed send: the synchronous exception when starting a send, a non-success socket error in the completion handler, and an exception when continuing a partial send. Each repeats the same four steps by hand, and the order matters, so the copies can easily drift apart. I want one shared way to fail a send, so every failure is reported exactly once, closes the channel, and returns the cursor to the pool. Observable behaviour must stay the same.

Today each failure site clears `currentSend`, calls `Close2` with the error, raises `RaisePacketSent` with a `PacketStatus` marked `SendOutcome.Failed`, and releases the cursor through `Game.Core.ObjectPool<Effects.PacketCursor>.Release`. The order is what keeps the cursor from being reported twice. `currentSend` has to be null before `Close2` runs, because the close path probably reports any pending send. The release has to come last, because handlers of the event still read the cursor. Three hand-copied blocks in two indentation styles make it easy for a later edit to reorder or drop a step in only one place.

I'll pull the sequence into a small private method that takes the cursor and the exception, with a doc comment that explains the ordering. Each site then makes one call. In the socket-error branch, the `SocketException` built from `args.SocketError` becomes the argument, and the `return` that follows stays. I'd rather not fold this into `Close2`, because `Close2` also serves close paths that have no send in flight. The step order is kept exactly, so nothing observable changes.

Nothing else has to change. The surrounding logic that calls the completion handler directly, based on the flag, is left as it is. A test should fail a send at each of the three points and check four things: the channel closes, the packet-sent event fires exactly once with the Failed outcome, the cursor is still usable inside that handler, and it is back in the pool afterwards.